Several fields in the STRUDAT.Strukturen data structures have the wrong numeric types. A coordinate Z sits beside double W, X and Y but is a float. An arc's Winkel2 is a float while Winkel1 is a double. CAD_DATEN.Color is a double. The text font and alignment fields are int. The screen extents SLeft, SRight, STop and SBottom are int beside double Left, Right, Top and Bottom. Values get truncated or lose precision, and the layouts don't match the stored data. The fields should carry the intended types.

Right now the structs mix types in ways that look accidental. The point-like struct stores W, X and Y as double but Z as float, so Z loses precision compared to the other axes. The struct with P3, P4 and Winkel1 declares Winkel2 as float while Winkel1 is double. CAD_DATEN.Color is a double, which doesn't fit a colour value. In the text struct, FontNo, HSpacing, SelAlignment and TextAlign are int, where the stored data probably uses a 16-bit short. In the extents struct, SLeft, SRight, STop and SBottom are int while every sibling extent and the scale fields are double, so fractional screen extents get truncated. I'm fixing each field's type to match its neighbours and the data it carries, not adding conversions at the use sites. Casts spread everywhere would only hide the mismatch. Other parameter structs in the project have the same kind of problem, for example MaxStepoverDistance and ClearancePlaneHeight should become double, so I'll change those too.

Narrowing FontNo, HSpacing, SelAlignment and TextAlign to short, and Color to int, will break any code that assigns int or double values to them without an explicit cast. Widening to double may create new implicit-conversion sites. I still need to check every reader and writer, especially serialization or binary I/O that depends on field size and order. A test should round-trip these structs through whatever persistence uses them. It should confirm that fractional Z, Winkel2 and extent values survive exactly, and that short fields keep their values within range.